The shortage jobs have no tests for how they refuse bad starting conditions. Client list, internal market shortage import, demat transaction, internal market shortage and shortage deliveries each have guards for a closed database connection, a missing or unselected XML file, a missing settlement number, an unknown shortage criteria, and a failing query. Today nothing checks that these return nothing and leave a clear message on the connection object. I want those refusals pinned down, with their exact messages, so later refactoring cannot quietly change or drop them. I also want seed data ready for the shortage-delivery tests that follow.

The shortage class hands back null from its jobs when something is wrong and records the reason in gcErrormessage on the Velmera.branomex it was given. Callers depend on that message to tell the user what happened, so the message text is part of the contract. The existing tests in this file cover successful runs that return rows, such as client codes and short quantities. None of them calls a job with a connection that is already closed, with an empty or nonexistent file path, or with settlement or criteria arguments that should be rejected.

I plan to put these guard checks into one fact, Jobs_refuse_a_closed_connection_and_missing_inputs. Each check is only one or two assertions, and together they describe a single behaviour: refuse and explain. Splitting them into many facts would mostly repeat setup. Between checks I call Db.Login() again, and use Closed() where a dead connection is wanted, so that an error or closed connection left by one job cannot affect the next. This matters most after demattransaction, where I also assert that gcConn.State is ConnectionState.Closed once the query fails. A failed fill should not leave the connection open.

The exact messages I pin are these. A closed connection gives "Connection to the Database could not be established - ERROR:99", both from updateInternalMktShortage and from Shortagedeliveries. A path that does not exist gives "The file /nonexistent/short.xml was not found. Aborting process...". An empty path gives "Please select the internal market shortage XML file". An empty settlement clause gives "SettlementNo Not Provided", both from InternalmarketShortage and from Shortagedeliveries. A criteria of "Surplus" gives "Invalid Shortage Criteria". For demattransaction I pass a deliberately unfinished clause, " and dh.sett_no = ". I only check that the message starts with "Error while filling data into rsh_main in", because the rest probably includes driver-specific text that I don't want to depend on. For getClientlisttable I only assert null on a closed connection, since I'm not sure it writes a message I can rely on.

Shortagedeliveries takes a long argument list, and most of it stays the same from call to call. I'm adding a small Deliveries helper that fixes firm 1, the ORACLE flavour, BSE, RL, settlement 101, the nodelivery filter and a fixed date of 28 June 2024. It leaves only the angle, the connection, the criteria and the settlement clause open. That keeps these guard checks readable, and the next delivery tests can use the same helper.

Alongside it I'm defining Delivery_Sql as seed data for those coming tests. It clears and fills clientdelivery, shortageaffixformat, companydetails for firm 0001, the users C1 to C3 and the scrips S1 and S2. The rows are chosen to cover edge cases. C1 has one partly delivered scrip and one fully delivered scrip. C2 has no email and emailflag N. C3 sits in recordno 102. A firm 0002 row reuses C1/S1, which should show that the firm filter holds. The guard test itself does not run this SQL. The guards should fire before any data matters.

Nothing in the production code needs to change. If any of these assertions fail, that is a real gap in a guard and worth looking at separately. What the test has to pin down is null on every refusal, the exact message text given above, and the closed connection after the failed demat query.